The code that reads the selected time slot from the hour-of-day grid in the service schedule view has needless clutter. One method creates a service object and never uses it. Both the slot lookup and the delete handler cast the grid row's stored values to an object array before indexing them. I want this tidied so the logic is easier to read, with no change to which slot is picked, opened or deleted.

GetHorarioFromView builds an OBJETOS.Servico called serv that nothing reads. It then takes the current column and the DataGridMatriz row, casts item.objeto_valor to object[], and indexes it at DisplayIndex minus one. It stores the result in a local only to return it. The delete handler does the same cast after checking for a null item or column and returning when DisplayIndex is below 1. I plan to drop the unused object, return the lookup directly, and index objeto_valor without the explicit cast in both places. That only compiles if objeto_valor is declared as an indexable array on DataGridMatriz, so I need to check that helper first. If it is still typed as plain object, the cast has to stay.

Behaviour has to stay exactly as it is. The index is still DisplayIndex minus one, and the as OBJETOS.Horario conversion still yields null for anything that is not a Horario. The delete handler still calls controller.DeleteHorario only when h is not null and h.id is not 0. I leave the missing hour-column bounds check in GetHorarioFromView alone, because that is a separate fix. In the same pass, ChamaCadastroHorarios in the controller can construct CadastroHorarioView and call ShowDialog in a single expression, which keeps the dialog modal. A test should confirm that selecting a slot cell returns the same Horario as before, and that deleting skips empty slots with id 0 and the hour column.